The spawn-set and spawn-deleted notifications in the player spawn code still use the old `EGameMessageName` enum to pick the localized message. Other call sites now take message IDs from `GameMessage` itself. These two calls should follow the same scheme, so every localized message is chosen from a single place and the codes the client receives stay consistent.

At present, setting a spawn records `Pawn.Position` and `Pawn.Rotation` and sets `IsSpawnSet`. Deleting a spawn resets `SpawnPosition` to `Vector3.Zero` and `SpawnRotation` to `Quaternion.Identity`. Each path then calls `ClientLocalizedMessage(typeof(GameMessage), ...)` with an integer cast from `EGameMessageName.SpawnSet` or `EGameMessageName.SpawnDeleted`. Elsewhere in the codebase, message IDs are moving to a nested `GameMessage.ID` enum: the map-save calls and the ready broadcast now use it, and the ready broadcast has been rewritten to use it. If the spawn code keeps a separate enum, its numbers can drift away from what `GameMessage` actually resolves. So I switch both calls to `GameMessage.ID.SpawnSet` and `GameMessage.ID.SpawnDeleted` rather than keeping a mapping between the two enums.

None of the spawn state handling changes. I still need to confirm that `GameMessage.ID` defines `SpawnSet` and `SpawnDeleted`, and probably remove `EGameMessageName` once nothing references it. A test should set and then delete a spawn. It should check that the client receives the integer matching each `GameMessage.ID` value, and that `GameMessage` resolves each one to the correct localized text.